The column reinforcement code is hard to read and navigate because several namespaces carry names that say nothing about their contents. Some are unreadable strings, such as the ones holding the column reinforcement builder and the deformed bar class. Others have stray numeric suffixes, such as VectorMath2, RebarData3, ColumnReinforcement4, Materials2/3 and RebarShapes2. Every namespace involved should have a plain, descriptive name, and all callers should follow. The project must still build, and reinforcement results must not change. Clear names matter because people regularly need to trace how ties and bars are generated.

Right now the builder lives in a namespace whose name is an unclear jumble, iYV6FZjyGcvQI8I5Lf1. Calculate stores the incoming Sections.SectionData and a RebarData3.BarLayout. Each tie-building routine then creates a w57puLBpp8Z7kKECh7Y.DeformedBar from a point set and a closed/open flag. It also passes a long list of segment properties, all indexed by section.Priority: LowerBound, Name, Tolerance, UpperBound, Precision, Order, Scale and Weight. The section's Inertia goes in as well. The routine writes GetData() into result.Parts[0], Parts[1] or Parts[i]. The file also imports VectorMath2. None of these names tell a reader what they contain, and the numeric suffixes only add noise.

The fix is naming only. The builder's namespace becomes ColumnReinforcement. The deformed bar class moves under DeformedBars. RebarData3 becomes RebarData, and VectorMath2 becomes VectorMath. In the same pass the extension's namespace changes from ColumnReinforcement4 to ColumnReinforcement.Calculation. Materials2 and Materials3 both become Materials, and RebarShapes2 becomes RebarShapes. In this file that means updating the using directive, the namespace declaration, the Calculate signature, the barLayout and tieBuilder field types, and every qualified DeformedBar construction.

I could leave the definitions alone and add using aliases at the call sites instead. But that keeps the meaningless names at the point of definition, which is exactly what makes the code hard to follow, so I rename at the source. I also keep the fully qualified DeformedBars.DeformedBar at each construction rather than adding a using and shortening the calls. That keeps the edit mechanical and sidesteps any possible ambiguity with another DeformedBar-like type. The repeated argument list begs to be pulled into a helper, but that would be a behavioural refactor mixed into a rename, so I leave every argument and its order untouched.

The risky part is merging. RebarShapes2 becomes RebarShapes, and this file already imports RebarShapes. Materials2 and Materials3 both collapse into Materials. VectorMath may already exist elsewhere. Each merge needs a check that no two types end up with the same simple name in one namespace. RebarBase and Material2 are the ones I'd look at first. The new ColumnReinforcement namespace sits beside ColumnReinforcement.Calculation. Files importing both still need to resolve ColumnReinforcementBuilder and ColumnReinforcementExtension without clashes, and those types must not be shadowed by the namespace name itself.

Every caller has to follow. That covers the dialog handler that casts ThisExtension and constructs the builder, and the export code that takes a BarLayout and a builder in BuildRobotColumn and ReinforceBars. It also covers the code that creates Materials.Material2 placeholders and the file defining DeformedBar and BarLayout. I'll search the whole solution for each old namespace string. That includes any place a type might be resolved by name, such as persisted data, resources or reflection. I'm not aware of any, but it still needs a look, since a compiler won't catch those.

As for testing, the build itself is the main check that nothing dangles. Beyond that, a test should confirm that Calculate gives the same output as before for a given section and layout. It should cover the rectangular, T and L cases and a T or L section whose start vertex is not found, where only SectionType is set. The number of Parts and each tie's points and segment properties should match exactly. That pins down that the rename changed no behaviour.